The stall-availability check in NeedCheck uses the local names isMyOrder and top, which don't say what they hold. top even reads as the opposite of its value. Readers misjudge when the check runs, so the names should describe their values, with behaviour unchanged.

NeedCheck asks the UIModule for StallUpdateUI and for MainPanelUI and stores whether each one is null. It sets needCheck to "stall update UI is absent or main panel UI is present" and returns it. The first local, isMyOrder, has no clear link to StallUpdateUI, which is probably the stall level-up window. The second, top, suggests "main panel is on top", yet it is true exactly when the main panel is missing. That makes !top read backwards. I want each name to state its own == null test: levelUpClosed and mainPanelClosed.

I could flip the second local to a positive "open" name and drop the negation. I keep both as "closed" so the two lines mirror each other and the combining expression stays exactly as it is. That way no truth value can shift by accident. Both are locals, so nothing outside the method changes, and the needCheck field is still assigned and returned. The other files get similar renames, and those are independent of this one. A test should pin all four open/closed combinations of the two UIs. Only "level-up open and main panel closed" should yield false.